In the company's payout accounts page, editing an existing account is broken. If I open an account and change something that is not part of its identity, such as its currency, the edit dialog treats the account as a duplicate of itself, and I cannot save the change cleanly. Editing an account's own details should save normally, should update that account, and should never create a second row.

While covering the company pages with tests, I also want to confirm that ticking a salary certificate option on the company's certificate page is stored for the company when I save.

The edit dialog for a company account checks the entered account against the company's other accounts for duplicates. The intent is that the account being edited is taken out of that list first. Removing it from a list, or asking whether the list contains it, uses `Equals`, and `FirmakontoStruct` only overrides `ToString`. So the comparison falls back to the default equality. Whether the type is a class or a value type, that default probably does not match the dialog's edited copy to the stored entry. A reference comparison fails on a different instance, and a field-by-field comparison fails once the currency has changed. The edited account therefore stays in the list, its account number matches itself, and the save is refused.

I could change the dialog to filter by `kontoid` explicitly. But the dialog's "drop the edited one" logic already expresses the right idea, and giving the model an identity-based `Equals` makes it correct. It also makes any other list operation on these accounts agree. Two `FirmakontoStruct` values are the same stored account exactly when their `kontoid` matches. `GetHashCode` has to return `kontoid` too, so hashed collections stay consistent with `Equals`. I'll add a summary comment saying why equality means "same stored row".

One edge case needs a look. Accounts that are not yet saved probably share a default `kontoid`, so under this rule they compare equal. I should check that no code path puts two unsaved accounts in one list and relies on telling them apart.

The first test inserts an account directly with a known IBAN-style number and a non-EUR default currency. It opens the company form and the payout page, then focuses that row in the explorer view. To find the row, it reads the row object's `Firmakonto` property, which needs a small reflection helper next to the existing `Field` helper. The test then sets the currency control to EUR and applies the dialog. It must pin two things: the account's `fk_waehrung` is now EUR, and exactly one row has that number once spaces are stripped. Stripping spaces matters because the account number may be stored formatted.

The second test ticks the F checkbox on the company's salary certificate page and saves through the main window, confirming the dialog with OK. It then asserts that `F_UnentBefoerderung` is true in `sal_NLA2` for `FK_Stelle = -1`. Both tests close the company form at the end so later tests start clean.